The test comments in the settings and controls test classes open with labels like "J2:" and "J8:". These tags mean nothing to someone reading a test. They seem to point at some outside list that the code does not explain. Remove these opaque prefixes so that each comment just describes the behaviour its test checks, in plain words, and reads well on its own.

In SettingsTests, each test method has a one-line comment that starts with "J2:", for example above AudioVolumesAppliedSavedAndReadBackAtNextLaunch and VideoResolutionAndFullscreenReachScreenAndConfig. ControlsTests does the same with "J8:" above RemapKeyboardActionApplyAndDiscard and the joystick tests. The rest of each sentence already says what the test checks. The prefix only groups tests under an identifier that nothing in the code defines. That makes the comments look tied to an outside document and adds nothing for a reader. So I am dropping the prefix and capitalising the first word that follows, for example "the Audio page…" becomes "The Audio page…".

I am not rewording the sentences or moving the grouping into test names or traits. The class names already group the tests by area, and keeping the text otherwise unchanged keeps the edit small and easy to check. For comments that run onto a second line, only the first line changes. Other test files probably carry similar tags, so I will search the test project for the same "J<number>:" pattern and remove it there as well. No test behaviour changes, so nothing new needs testing. The suite only needs to build and pass as it does now.